The running average filter crashes when every value in its window lies outside the margin of their own average: the outlier loop strips the data to nothing, then averages an empty set and throws. It should instead pass nothing and keep working.

CalcAverage copies m_data into m_temp and loops. Each pass takes m_temp.Average(), recomputes the margin relative to that average, drops values outside it, and repeats while anything was dropped. If a pass removes every value, the next pass calls Average() on an empty list, which throws InvalidOperationException. A spread-out window such as 0, 100, 300 with a tight margin probably reaches this case.

The smallest fix is to also require m_temp.Count > 0 in the while condition, and to update the summary's step 3 to match. m_ave then keeps the average from the last pass that had data, which I still need to check gives the right answer in FilterData. The test should use a small window and a 0.1 margin, feed it 0, 100 and 300, and check that each is rejected without throwing. It should then feed a second 300 and check it passes, since a settled window must behave normally again.